Reading CoE object entries from a slave sometimes goes wrong. Walking an object's subindices requests one subindex past the reported maximum. When the last subindex is reached, the sequence stalls instead of moving on to the next index. SDO read requests can also carry a leftover packet offset from an earlier transfer.

Separately, if loading a download file fails partway through, half-read data stays behind and can be used later.

Reads should cover exactly subindex 0 through the maximum, then continue. Every read should start clean. A failed file load should leave no data.

The read sequence reuses one coeCommand object for every SDO request. It sets bySDOCommand, uiIndex and bySubIndex each time, and uiCompleteDataSize in one place, but never uiPacketOffset. If an earlier segmented transfer left a nonzero offset, a later read probably asks for data from the middle of the object. The fix is to zero uiPacketOffset wherever an SDOREAD is built: the 0x100A read, the subindex‑0 read of each index in _liIndexToRead, and the per‑subindex read. Creating a fresh command object would also work. Zeroing the field keeps the existing pattern and touches less.

Step 12 is the loop test. With `_bySubIndex <= _byMaxSubIndex` it goes back to step 3 even when the counter equals the maximum. Judging by where the test sits, I expect _bySubIndex is already advanced past the subindex just read, so the extra pass reads one entry beyond the last. I still need to confirm where the increment happens. When the test fails, nothing sets _uiStep, and _uiTimeout is reset to 0 on every tick. So the state machine sits in step 12 for good. I am changing the test to a strict less‑than and sending the else branch to step 6, which I believe advances to the next index or finishes. I need to check step 6 to be sure. Edge cases: a maximum subindex of 0, and an object whose last subindex is 255, where a byte counter could wrap.

In the download‑file loader, an exception is swallowed by an empty catch, so entries already added to _liDownData stay. Clearing the list there makes a failed load leave it empty. Tests should check that every read sends offset 0, that the subindex loop requests exactly 0 through the maximum once each and then advances, and that a truncated file yields an empty list.